The case consistency check is very hard to read and maintain. Its calls into the shared helper, the step-specific check extensions, the step context and the message resource text all go through short, meaningless names. One helper name covers several unrelated jobs: adding a message, building a qualified name, listing variable references and listing method candidates. Nobody can tell from a call site what is being checked or which message is raised. I want the case check and the code it calls to use self-describing names throughout. Every check, message and warning must behave exactly as it does today.

Today `CaseCheck` loads a case file, walks its steps and builds lookup maps of signals and methods. Every outward call has an opaque name. `CaseCheckHelper.aux` appears seven times with four different meanings. One overload takes the message list, the file path, a `MessageType` and a text, and records a message. One takes an item's text and its source and returns a combined key. One takes a mapping and yields names. One takes a `MethodInfo` and yields names. The message texts come from `MessageResourceText.aqc`, `aqb`, `aqj` and `aqg`. The current step comes from `context.auo()`. Step dispatch goes to `awx`, `awl`, `aww` and `awv` on the extension classes. None of this tells a reader what happens.

The real problem is that one name is overloaded across unrelated operations. Overload resolution on argument types is the only thing that tells them apart, so a reviewer has to work out the parameter list to know whether a line reports an error or builds a key. I will give each operation its own name. Recording a message becomes `AddMessage`. The key builder becomes `GetQualifiedName`. The mapping walk becomes `GetVariableReferences`. The method walk becomes `GetMethodCandidates`. The context accessor becomes a `Step` property. The extension entry points get names that say what they verify, such as `CheckSignal`, `CheckApiMethod`, `Check` for the control-flow steps and `CheckBitExtract`. The resource texts get names matching their meaning: `CaseFileNotFound`, `CaseFileReadFailed`, `DuplicateSignalName` and `DuplicateMethodName`. I considered just adding comments at each call site. That would leave the single `aux` name in place and the confusion at every other caller, so renaming at the definition is the right fix.

Behaviour must not move. The missing-file path still adds an Error with the path and returns null. The read-failure catch still reports the path together with `ex.Message` and returns null. The duplicate paths still warn only when `TryAdd` fails, so the first entry wins. The `Distinct(StringComparer.OrdinalIgnoreCase)` filters stay, and the comment about aliases relies on them. The dispatch stays the same too. `EesPortStepModel` still shares the API method check with `ApiStepModel`. All five control-flow kinds, including `SwitchCaseItem`, still go to one overloaded `Check`. The bit-extract step is still matched through its fully qualified `Entities.TestCase.Step` name.

The file calls `File.Exists`, so I import `System.IO` explicitly instead of relying on it arriving from elsewhere. I also add `ObvoNor.Resources`, probably because the renamed resource members are reached through that namespace. That needs a look when building.

The definitions have to change with the callers. That means `CaseCheckHelper`, `MessageResourceText`, the context type, and the signal, API, control-flow and bit-extract check extensions. Those extension files also have their own helper calls and context references to bring in line. I need to read each of those call sites carefully as I go, to make sure every renamed member is the one the old code actually called. Any other callers of the old names elsewhere in the project also need updating, which the compiler will flag.

For tests, I want to pin the outward behaviour rather than the names. A missing case file should yield exactly one Error tied to that path, and the load should return null. A file that throws while being read should yield an Error that includes the exception message. Two signals with the same normalized name should yield one Warning and keep the first data type. The same holds for duplicate methods. Aliases that differ only in case, coming from the same signal, should produce no warning. Each step model type should reach its matching extension check.